In the SQL Server FormInspector code, saving a form-inspector record whose FULL_PATH is null throws a NullReferenceException instead of writing the record. A null path should be treated like an empty one, with the parameter left out so the stored procedure's default applies.

Right now the SQL Server code calls e.FULL_PATH.Equals(string.Empty) before it adds @FULL_PATH. When FULL_PATH is null, that instance call throws before anything reaches the database. The nearby comment already says an empty path means the parameter is left off. The only gap is that null falls through to a method call on a null reference. I will use string.IsNullOrEmpty(e.FULL_PATH), which covers both cases in one check, and update the comment to mention null.

I am considering whether to copy the PostgreSQL side, which is being changed to always send DBNull. I am not doing that here. On SQL Server, sending an explicit null overrides the procedure's default, while leaving the parameter off keeps it, and the comment is clear that the default is what's wanted. The null-date branches already leave their parameters off and stay as they are. A test should check that a null FULL_PATH and an empty FULL_PATH both save without throwing and neither adds @FULL_PATH, and that a non-empty path is still passed through.